The task dialog now comes from our own standard-dialog implementation, and its button enumeration spells the confirm button `TaskDialogButtons.OK`. This file still refers to `TaskDialogButtons.Ok`, so the local-open path no longer builds against it. The import of the zip utilities is also written relative to the enclosing namespace and should name its full namespace. The incompatible-version and locked-transform error messages must keep showing a single OK button and then abort the open, exactly as they do today.

When a local model is opened, this code checks compatibility. For `Compatibility.Incompatible`, it shows a `HyperlinkDialog` with the `LocalServerIncompatible` text, the zip version and the current version, then returns false. When a locked file would need transforming, it shows `LocalTransformLocked` the same way and returns false. Both calls pass `TaskDialogButtons.Ok`. The new task dialog's enumeration names that member `OK`; its standard order lists OK, Yes, No, Retry, Cancel and Close. So the old spelling no longer resolves. `HyperlinkDialog` probably takes the same enumeration, so I only rename the value. The Yes/No upgrade question already uses `TaskDialogButtons.Yes` and `No`, and I leave it as it is.

I also replace the relative `using Util.Zip;` with `using RenmeNia.Util.Zip;` and put it next to the other `RenmeNia.Util` imports. A relative using inside `RenmeNia.ApplicationFramework.Proc` depends on how `Util` resolves from there. Other files in this same change now fully qualify `RenmeNia.Util.Log` and `RenmeNia.Util.InternalDebug`, which suggests name resolution around `Util` is being tightened. A fully qualified import is unambiguous and matches the neighbouring lines. I could have added an alias instead, but that would only add one more name to learn.

Other callers also need the `Ok` to `OK` rename; several dialog call sites already get it. I still need to search the project for any remaining `TaskDialogButtons.Ok`. Nothing changes in behaviour here: both error paths still return false, and the upgrade prompt still returns false unless Yes is pressed. A test should open an incompatible archive and a locked one that needs transforming. Each should show one OK button with the expected message and leave the open cancelled.